The sync-interval selection compares the schedule mode returned by Util.checkSyncSchedule against bare 0 and 1 in more than one place. Those numbers say nothing about which period they mean, and they can drift from the schedule definition. The comparisons should name the schedule periods so the intent is clear and stays in step.

Right now Util.checkSyncSchedule(DateTime.Now) returns an int. The caller picks minutes by checking currentMode against 0 for the WeekdayMorn interval and 1 for WeekdayEve, and falls back to Weekend for anything else. Another file does the same thing with currentSchedule and scheduleInterval. A reader can't tell what 0 and 1 stand for without opening checkSyncSchedule. If the numbering ever changes, these hard-coded values go wrong without any warning.

I'll compare against the members of the SyncSchedule enum, WeekdayDay and WeekdayNight, cast to int. That keeps checkSyncSchedule's int return type and its other callers as they are. I still need to confirm that the enum's underlying values really are 0 and 1 and in that order, or behavior changes. The else branch stays a catch-all for Weekend. A test should pin each mode to its matching config interval (WeekdayMorn, WeekdayEve, Weekend), checked with dates on a weekday day, a weekday night and a weekend.